The overall admin commission totals in tbl_AFL_Adm_Ovl_Com lose increments when several commission postings arrive at the same moment. Each call reads the current total, adds its amount in code and writes the result back, so two overlapping calls can start from the same old total and one addition is lost. Overlapping updates from this service should each be counted, so that the stored DailyCash, LvlIncome and Val1 to Val5 totals equal the sum of every posted amount. These totals feed admin reporting, and silently losing money in them is not acceptable.

The method first returns early if oComm is null. If the shared oConnection is not open it calls InitializeDB. It then selects DailyCash, LvlIncome and Val1 to Val5 from tbl_AFL_Adm_Ovl_Com with nolock and keeps only the first row. If the first column is null, all seven totals stay at zero. Next it builds an Update with no WHERE clause that sets the one column matching oComm.Type (1 to 7) to the old value plus oComm.Val. It runs that update and sets Result to true with the message "Overall commission been updated ". The comment above the write already says that two callers running at once can both read the same old value, and that gap is the bug.

The cause is a read-modify-write that nothing guards. Between the select and the update, another call on the same object can do its own select, get the same total, and then overwrite the first caller's write. There is a second problem. Every call shares oConnection, and both the open-state check before InitializeDB and the use of a single SqlConnection from several threads are unsafe when calls overlap.

My plan is to wrap the whole body after the null check in lock (oDBLock). That covers the connection check, the select, the value computation and the update. I expect oDBLock is the lock other methods in the class already take around oConnection. I still need to check that, and whether it is static or per instance. That decides whether the serialisation applies across every caller in the process or only callers on one object. I did think about moving the addition into SQL with "set Col = Col + @Val". It fixes the race even across processes, but it changes behaviour in cases the current code handles on purpose. A null stored value would stay null in SQL instead of being treated as zero, and the rule that a null first column zeroes all totals would be lost. Wrapping in a transaction with UPDLOCK would also work, but it is a larger change to the command setup. The lock keeps the current logic exactly as it is and only stops calls from overlapping. The limit is that it does not protect against a second process writing the same table. I will note that in the comment by changing it to say the read and write-back now happen under the lock.

On edge cases: an exception thrown inside the lock still releases it, and the existing outer try handles it the same way as now. Holding the lock across InitializeDB also stops two threads from re-opening the connection at the same time. The nolock hint on the select can stay, because within this process the lock now prevents a stale read. Other code that writes this table without taking the same lock would still race, so the other writers need a look.

Nothing else has to change for this fix. The indentation of the body shifts, but the queries, the parameter and the returned messages stay the same.

A test should run many calls in parallel against the same object, all with Type 1 and a fixed Val. It should then assert that DailyCash rose by exactly the number of calls times Val. A second check with mixed types should confirm that each column gets only its own increments and that every call returns Result true with the same message.